Input setup and the quit check misbehave once more than a couple of gamepads are attached. If five or more devices are connected at startup, the controls script writes past its four player slots. Also, the Select-plus-trigger quit sequence works only on the first active player, so other players cannot quit. Both should work for any pad count.

In Start, after InputManager.Setup, the code sets AnyControllerConnected and then loops over every entry in InputManager.Devices, marking PlayerController[ii] true. PlayerController is sized for four players, so a fifth device indexes out of range, and the existing comment even admits this. The smallest fix is to bound the loop by both the device count and MAX_PLAYERS. The first four slots are still marked and any extra devices are ignored. I am not resizing the array, because everything downstream probably assumes four players. The test should boot with five pads and check that PlayerController has the first four slots true, that AnyControllerConnected holds, and that four players exist.

QuitSequence walks mPlayers but returns the combined trigger-and-select result for the first non-null player. A player further down the list who presses the sequence is never checked. I am changing it to return true as soon as any non-null player matches and false only after every player has been checked, and I am dropping the comment that described the early return.